After a flash update to the player, the main window stops working with its music library. A drive that is plugged in afterwards is never read against the library, so the window has to be restarted. The window should keep its library usable after an update.

Before the flash update, the form calls `_dbMaster.Close()`. Today that calls `CloseDatabase()`. The old comment says the database gets loaded again when the form reloads after the update. Yet the same window keeps going with the same library object, and it probably does not reload it, so the next use of the closed database fails. Reopening it after the write would mean tracking state and adding a new failure point. The simpler fix is to make `Close()` leave the library open and do nothing. Its doc comment should say why, and the misleading comment at the call site in the form should go.

The test already runs an update and checks the written dbupdateresponse.dap3 on E:. I will extend it so that, after the update, a new drive F: appears. The test should then pump the UI until the tree marks F: as an unregistered target (`IsExistUnregistTarget("F:")`). That proves the library is still usable against newly arrived drives.